The vertical text alignment member is misspelled as "Ailgnment" across the codebase: in the shared enum, in view model properties and backing fields, in the alignment message, in the menu command and in the text editor view that reads it. The misspelling is awkward to search for and easy to mistype. Please fix the spelling everywhere so the name reads "VerticalTextAlignment" and matches its horizontal counterpart. Behaviour should not change.

The text editor view keys its styling off `nameof(TextLayerViewModel.VerticalTextAilgnment)`. It does this on load through `ApplyStyle`, and again in the switch that sets `Editor.VerticalAlignment` by parsing the layer's value into WPF's `VerticalAlignment`. It also reads `_layer.VerticalTextAilgnment.ToString()` when it reports the selection state back to the menu. Every one of these is a compile-time reference to a misspelled member, while the horizontal counterpart is spelled correctly. The root is the `VerticalTextAilgnment` enum, and the misspelling also appears in `TextLayerViewModel`, `TextLayerMenuViewModel`, `ChangeTextAlignmentMessage` and the menu's command name. A shim that keeps the old name would leave the typo in place, so a plain rename across all of them is the cleaner fix.

Because the view uses `nameof`, the property-changed case label follows the rename with no hidden string to miss. I still need to search XAML bindings and other places that hold the name as a string, such as a binding to `OnChangeVerticalTextAilgnmentCommand`, because those fail only at runtime. The enum value names stay Top, Center and so on, so `Enum.Parse` and `Enum.TryParse` behave as before. The existing test that runs the vertical alignment command with "Bottom" and asserts `VerticalTextAilgnment.Bottom` should be updated and still pass. It pins down that the renamed command, message and layer property are wired together end to end.